The vertical bird widget has no automated test, so a change to its timing or cleanup could slip through unnoticed. I want a test that pins its whole visible lifecycle: it slides in from below, holds, slides back out, and then removes itself.

MoveVerticalBird appears to take a yOffset and a segmentTime. From how I read it, it probably starts at -yOffset in local y, eases up to 0 over one segment, holds for about one segment, eases back down and then destroys its object. Nothing checks this today. I'll add a test in the existing style, building it with Make, setting yOffset to 2 and segmentTime to 0.5, and driving time with Engine.Step and Engine.Run. No production code needs to change.

The test should sample at points that tell the phases apart. After one step it sits at -2. Halfway through the slide-in it is near -1, so loose precision copes with easing. At 0.75 seconds it is exactly 0, holding. Halfway through the retreat, near 1.25 seconds, it lies in a range around -1. Shortly after it should be gone, which I check with Unity's overloaded null comparison on the destroyed component.